The controller screen throws when it is shown or used before any machine has answered. Showing it divides the count by CPT, which has no value yet. Tapping the mode box indexes a MODES list that is loaded only when the port first opens. The screen should stay usable and not crash until a machine answers.

ShowMachine sets TurnGauge.Value from (COUNT - ZEROCOUNT) / CPT every time it runs. CPT belongs to the connected machine, so before one answers the value is probably zero or unset, and the gauge gets a bad value or the call throws. cbMode_Tap calls Array.IndexOf(MODES, MODE) and reads MODES.Length. MODES stays Nothing until the port first opens, so a tap on a screen that is up with no port fails. This matters because the controller can now be shown and then paused by another screen, such as data transfer, before any machine is connected.

I'll guard each spot where it fails rather than give CPT or MODES a default value. A default CPT would make the gauge show a wrong count, and an empty placeholder mode list would hide that nothing has loaded. I'll use MACHINEID <> 0 as the sign that a machine has answered and leave the gauge as it is until then. cbMode_Tap will return at once while MODES is Nothing. The label, torque, limit and mode updates in ShowMachine stay unguarded. I still need to check that they are all fine with default values. A test should open the controller with no machine attached, tap the mode box, and show that nothing throws.